The combat test methods carry a "JobNN_" prefix, as in Job08_Movement and Job11_HitscanGun. That number is a leftover work-item index and says nothing about the behaviour under test. It also makes test output and filters noisy. The tests should be named only for what they check, such as Movement or HitscanGun, and the bodies should stay exactly as they are.

In CombatTests, every [Fact] is named with a "JobNN_" prefix and then a description: Job08_Movement, Job09_MouseLook, Job10_HandSwitch, Job11_HitscanGun, Job12_BurstGun, Job13_Shotgun, Job14_GrenadeLauncher and Job15_Reload. The number carries no meaning for a reader. It ties each test to an ordering that likely does not matter to the runner. In a test explorer the reader has to get past the prefix to find what failed. I'll drop the prefix and keep the descriptive part unchanged. Those suffixes already name the behaviour well, so there is nothing to gain from reinventing them. The method bodies stay untouched, and so do the StartWith<...>("MainBurst") setup and the Play/Frames calls.

The same prefix appears in LobbyTests, ComponentTests and PlayerStateTests, so I rename those at the same time to keep the naming consistent. In a few places the bare suffix would be vague, such as Host or FirstPersonController, and there a slightly longer phrase that says what is asserted reads better. I also need to check that no CI filter, script or docs still refer to the old Job-prefixed names. These are xUnit facts found by attribute, so nothing in code should call them by name. The check that matters afterwards is that the same number of tests is discovered and every one still passes.